The Telvonia session no longer compiles against the current shared libraries. The synchronous wrappers in TelvoniaSession still call the old Helpers.AsyncHelpers.RunSync. They also call async methods such as OnCommitAndRereadAsync, OnCommitChangesAsync and IgnoreTransactionAsync without the CancellationToken those methods now require. The same mismatch shows up elsewhere in the codebase, for example a renamed JsonHelper parameter. I want the session to build again and keep its current behaviour. Cancellation should flow through wherever a token is actually available.

In TelvoniaSession, the synchronous overrides OnClearData, OnCommitAndReread and OnCommitChanges block on their async counterparts through Helpers.AsyncHelpers.RunSync. OnCommitAndRereadAsync and OnCommitChangesAsync are declared with a trailing CancellationToken ct, but the wrappers call them with only the context and book, or the context and closeSession flag. Inside OnClearDataAsync, FlxPNRCreateIgnoreTransactionFunction.IgnoreTransactionAsync is called with just the context, while the function now probably takes a token as well. The sync-over-async helper has evidently moved to BelbeRix.AsyncHelpers, so every call site here has to point there.

Where I pass a token, I follow what is in scope. The sync wrappers have no token to forward, so they pass CancellationToken.None. That matches their blocking, non-cancellable contract. OnClearDataAsync(DataContext context) has no ct parameter either, so its IgnoreTransactionAsync call also gets CancellationToken.None. I could add a token parameter to OnClearDataAsync, but it is an override, so its signature is set by the base class and I leave it alone. In the other Gds file, the IgnoreTransactionAsync call sits inside a method that already has ct, so there I forward ct instead of None. Making the new parameter optional with a default would hide exactly those cases where a real token should flow.

Beyond this file, StatisticsConfiguration.GetDefaultConfiguration needs its JsonHelper.ObjectToJson named argument changed from formatting to format. Other RunSync and IgnoreTransactionAsync call sites in the project probably need the same treatment. A search for the old Helpers.AsyncHelpers namespace is still needed. For tests, I want to pin down that OnClearData still returns true immediately when the session is not dirty. I also want to check that the sync commit methods return the same GdsFunctionResult as their async versions.